The test harness that drives the game cannot start a player with saved coins, so bonus-level and shop tests cannot begin from a known balance. Start always runs a fixed eight seconds, so a test can never see the loading screen before it goes away. Restart should close the app the same way a scripted quit does, so the saves it reloads come from the game's normal quit path.

Right now the constructor sets the persistent data path variable, Engine.TerrainType and the WorldSize pref, then calls Start. Start resets the host, sets Global.loadType, seeds Random with 7, loads Scene.Build and always runs for 8 seconds. Restart calls Host.Quit and then Start. So nothing controls the coin balance, and any test that checks the loading screen arrives after it has already closed. The world test needs to start, run about one second, check that Canvas/LoadingScreen is active, and then run the remaining seven seconds itself.

I will add an optional coins argument that is written with ObscuredPrefs.SetInt under "Coins" before Start. It has to go in before Start so the game reads it on load. I will also give Start an optional run length. Defaulting coins to 0 and the run length to 8 keeps every existing caller behaving as before. For Restart I will run the "quit" command through Commands.Execute instead of calling Host.Quit. That probably goes through the same handling a script uses, so saving on close is exercised as in play. I still need to check that the command really saves before Start reloads. Tests should pin down three things: the loading screen is visible after a short start, the world, player position and hotbar survive Restart, and the starting coin count appears in the UI.